The preferences panels still refer to settings enum members by their old names: the lowercase meter-accuracy fallback, the radian/degree angular units, and the inch-based fraction accuracy values. The settings enums now use a different naming scheme, so these panels no longer line up with them and the project will not build as it stands. Please bring the units preferences up to date with the current enum names. The slider, dropdown and fraction captions should look and behave as before, and an unknown stored value should still fall back to a sensible meter accuracy.

Right now the units panel binds the decimal-places slider to `settings.DecimalPrecision` through `MapTwoWay`. The getter casts the enum to int, and the setter converts back with `FromInt`, which falls back to `MeterAccuracyEnum.m3`. The angular units dropdown is built from a list holding `AngularUnitsEnum.radian` and `AngularUnitsEnum.degree`, and `GetAngularUnitsName` turns those into the localized "Radians" and "Degrees". `GetFractionPrecisionCaption` maps each `FeetAccuracyEnum` member, `inch1` through `inch1_256`, to a fixed string such as "1", "1/1" or "1/256". Any other value goes to `GetInvalidEnumVariantErrorMessage`.

All of these references use the old member names. The enums have moved to a different convention: upper-case, unit-prefixed accuracy names like `FEET_INCH_2` and `METER_0001`, and plural names `Radians` and `Degrees` for the angular units. Every use here has to follow, or the file will not compile. Sibling preferences panels have the same problem. `IssueFilterEnum.CurrentIssue` becomes `CurrentIssues`. The selection resolution types become `LastObject`, `FirstObject` and `Geometry`, so their display names now match the member names, and the doc comment that explained the mismatch can be simplified.

I will update the references rather than keep the old names alive as aliases inside the enums. An alias shares its value with the new name, so a switch with arms for both would not compile. The UI code would also end up with two spellings for each value and no clear choice between them. Renaming at the call sites keeps one name per value. It also leaves the switch expressions in `GetAngularUnitsName` and `GetFractionPrecisionCaption` exhaustive over the real members, with the invalid-variant arm kept for out-of-range values.

The fallback in the slider setter needs the most care. The slider works on raw integers, so the fallback is the value a bad integer turns into. I am switching it to `MeterAccuracyEnum.METER_0001`. The name alone does not tell me that this member has the same numeric value or meaning as the old `m3`, so I need to check the enum definition before relying on it. The inline comment above the binding still says the conversion "falls back to m3", and it should be brought in line as well. Persisted settings also depend on the numeric values: if the rename changed any underlying integers, stored preferences would load as different accuracies. That needs checking too.

The fraction captions have one trap the doc comment already points out. `FEET_1` and `FEET_INCH_1` are separate members that show "1" and "1/1" respectively. I have to keep those two from being merged or swapped during the rename. The issue-filter settings loader goes beyond a rename: its fallback for unknown filter values changes from `DoNotUpdate` to `None`, and the comment there changes to match. That is a visible behaviour change for stored values outside the enum, and it should be acknowledged as one.

For tests, I want to pin down that `GetFractionPrecisionCaption` returns the same string for every feet accuracy member as before, including the "1" and "1/1" distinction. `GetAngularUnitsName` should return "Radians" and "Degrees" for the two angular members. Feeding the slider setter an integer outside the enum's range should produce the chosen meter fallback. A round trip through the slider should keep every valid accuracy value. A check that the enums' integer values are unchanged would also guard the stored preferences.